A dealer who is signed in to the site can still arrive at the dealer back office without its user cookie, cmsuser. The back office reads login, direct superior and dealer from that cookie, so it cannot tell who the user is. The cookie should be created automatically for any signed-in user whose browser lacks it.

Today nothing in this controller writes cmsuser. A browser only has it if it was set elsewhere, so a signed-in user without it is unknown to the back office. I want it filled in on any action, not only at sign-in, because users whose sessions already exist would otherwise never get it. So I'm overriding OnActionExecuting. It acts only when cmsuser is missing and CurrentUser is not null. It then takes the LoginID and TypeID from DealerSession.Current(). The direct superior comes from the loginuserid column of Belrator_DealersUser for that LoginID. If no row is found, Convert.ToString should give an empty superior rather than throw.

The values go through AtCmsdBLL.Encrypt in the shape its comment describes: ABC is "login,superior" and guuid is "login,dealer". The cookie is HttpOnly and goes on the response. I also add it to Request.Cookies so that code running later in the same request sees it, then call base. A test should check that a signed-in request with no cookie gets one with those two entries, that a request which already carries cmsuser is left alone, and that an anonymous request gets nothing.